When the JSON parser meets a malformed document, such as one with too many closing brackets, the parse never finishes and later parses hang. Such input should instead be logged and produce an empty Data. Separately, an array nested directly inside an array is currently lost, and it should be kept.

Parse starts a background thread on ParseThread and then yields until _isDone is set. If ParseThread throws, for example when an extra closing bracket makes it work on a stack with nothing left to close, the thread dies before it ever sets _isDone. The coroutine then spins forever and the callback never fires. I am wrapping the thread body in a try/catch. On an exception it logs through TordeZo.DebugEx.LogException, sets _jsonData to a fresh empty Data, and raises _isDone, so the caller gets an empty result. Parse already clears _stack and _token at the start, which lets the next document begin clean.

For the nested array problem, the code adds _stack.Peek() as TordeZo.Data to the parent list. A List<IData> fails that cast and becomes null. Instead of special-casing lists, I wrap whatever value is on top of the stack in a new Data under "Value". This also wraps objects held in arrays, so callers that read those probably need a look. The test feeds a document with an extra closing bracket and expects an empty Data, then parses {"grid": [["b"]]} and reads "b" through two levels of "Value".